Disabling a startup shortcut can leave it in a state that cannot be restored. Today the shortcut is moved into the backup folder first, and the undo record is written only after the move and the hash check. If the process stops between the move and that write, the shortcut is gone from startup and nothing offers to bring it back. Also, a move that copies the file but leaves the original in place is still treated as a success. A disabled shortcut must always be restorable, and a failed disable must leave startup exactly as it was.

Right now the disable path does its steps in a fixed order. It checks that the link still matches its identity and Sha256. It creates an owned backup directory, journals a PREPARED entry and pins the ancestors. Then it moves the shortcut into the backup. Only after that, inside a nested try, does it re-hash the backup and write the undo JSON. If the hash check or the write fails, it moves the file back. That covers exceptions, but not an interruption between the move and the write. In that case the PREPARED journal entry names the backup, but the undo listing only enumerates the JSON records, so no restore is offered. The other gap is File.Move itself: a move across volumes that cannot delete its source returns normally, and the shortcut would still run at startup even though we report it as disabled.

I'll write the undo record with WriteVerifiedText before the move, and compute undoPath up front so the catch block can reach it. After the move I check that link.Path no longer exists, and then verify the backup hash. I'll merge everything into one try with one catch for IOException, UnauthorizedAccessException and Win32Exception. It moves the backup back only if the original is missing and the backup exists. Then, if the original is in place, it deletes the undo record and rethrows. When the source survived the move, the copy left in the backup folder stays, and the PREPARED journal line still names it. I keep the pins released in finally as before.

Writing the record first creates the opposite orphan: a JSON record whose backup never arrived, because we were interrupted before the move. Restoring that would fail or mislead. So the listing should only return a record from LoadUndo when File.Exists(undo.Backup) holds. The rest of the enumeration stays the same: at most 256 files, and the same exception filter.

There are edge cases to think through. If rollback fails because the original and the backup are both missing, the record stays. It is then hidden by the listing filter, which is acceptable. If the original exists and the undo record delete fails, that failure surfaces instead of the first exception. That is probably acceptable, but worth a look. The restore side should probably be checked too, to confirm it still validates the backup hash against the record.

Tests should cover three cases. First, a record with no backup file is not listed. Second, a failed or cross-volume move leaves the shortcut in place with no undo record, and the error is raised. Third, a successful disable produces a record whose backup exists and hashes to the link's Sha256.